The code carries redundant casts that add noise and suggest type problems that don't exist. Examples are `as Player` and `as Enemy` applied to the result of a generic `GetComponent<T>()`. The casts should go so the code reads cleanly, with behaviour left unchanged.

In the controller, the player setup calls `playerObj.GetComponent<Player>() as Player`, and the enemy spawn path calls `enemyObj.GetComponent<Enemy>() as Enemy`. The generic `GetComponent<T>()` already returns `T`. So the `as` does nothing: it cannot fail, and it cannot turn a result into null that wasn't already null. Removing it changes no behaviour. A missing component still yields null, and `enemy.Reset()` would still throw in that case, as it does now. I'm leaving the parenting calls as they are, with `worldPositionStays` true for the player and false for enemies.

The same cleanup applies elsewhere, so the edit is done across files together. Those other spots are `base.transform`, the explicit `(Vector2)` casts passed to `FindPath` and `ClampMagnitude`, and `(int)` around `SecurePlayerPrefs.GetInt`. The Vector2/Vector3 ones depend on implicit conversions, so they deserve a careful check. There is no logic to test here. A compile check plus a quick play that spawns the player and enemies is enough.